The game's test suite leaves several behaviours unchecked and over-checks one. The timer test only samples the face at coarse intervals, so it never confirms the face starts at 0 and can miss a band boundary that shifts. The crash test checks that Retry is offered but not that Next is withheld. Winning the last level (36) is not checked to leave no unlock entry for a nonexistent level 37 in the saved preferences. Meanwhile the pause test pins the entire status line, so it breaks whenever an unrelated status field changes. I want the tests to cover the missing behaviours and to check only what each is about.

Right now TimerMovesTheFaceThroughItsBandsAndRunsOut waits in steps of 5, 5, 5, 4 and 1.5 seconds, checking face=1, 2, 3, then face=3 with no time-over, then frozen, and finally face=4 with timeover=True. Face=0 is never asserted, and every band other than 3 is checked at most once at a coarse point. I'll resample with shorter, uneven steps of 2, 3, 4, 4, 5 and 2 seconds before the final 0.1: face=0 early, then 1, 2 and 3 in turn, face=3 still not timed out after 18 seconds in total, then frozen at 20 seconds, and time-over just after. The cumulative times still need to line up with the real band thresholds in the game code, so I'll check those before trusting the new waits. I won't hard-code the thresholds in the test, because the status line already reports the face.

EscapePausesUntilResume compares the whole status string after replacing the timer, so adding or reordering any field such as park breaks it even though pausing works. I only need paused=True and the pause sound as the final line. The later checks that the timer stays the same while paused already pin the frozen state.

In the crash test I'll read the screen once and assert both that Retry is present and that Next is absent, so a crashed run can't be skipped forward. For the level-36 win, the test already checks that clicking doesn't load anything and the level stays 36. I'll add that the prefs file contains no level37go, which stops a future change from unlocking a level past the end. This assumes the prefs path field holds the saved preferences file, which I should confirm. The reordered using directives are only tidying.